The duration formatter `time2StringJJJHHMMSSmmm` uses meaningless local names like `text`, `num` and `num2`. That makes it hard to check which value is days, hours or milliseconds. Rename them so each one says what it holds, and keep the output exactly as it is today.

Right now `time2StringJJJHHMMSSmmm` keeps an optional minus sign in `text`. If the input is negative it makes it positive. It then splits the duration into `num` through `num5` using divisions by 86400000, 3600000, 60000 and 1000, with modulo 24, 60, 60 and 1000. The parts are joined with `padNumString` at widths 3, 2, 2, 2 and 3, separated by a space, colons and a dot. The arithmetic is correct, but a reader has to work out the divisors to learn that `num2` is hours and `num5` is milliseconds. That is how a width or separator mix-up could slip in unnoticed.

I'll give the locals plain names: `sign`, `days`, `hours`, `minutes`, `seconds`, `millis`. Every expression, padding width and separator stays the same, so behavior doesn't change and callers need nothing. I'm not changing the logic itself, for example the negation of `long.MinValue`, since that would be a behavior change beyond a cleanup. A test should pin the exact output for zero, a multi-day value and a negative value. That proves the rename changed nothing.